The timeout-sound test checks that the time's-up sound plays and that switching it off silences it. It never checks that opening settings and saving with nothing changed stays silent. The start-page test also asserts the host's wording for tapping a control that doesn't exist, which is not app behaviour. Tighten the first check and drop the second.

In the sound test, the turn runs out and the test asserts "Sound: timesup.mp3" in the captured output. It then taps ButtonNext, toggles SwitchPlayTimeOutSound and saves, and only after that clears the output. So nothing shows whether opening and saving settings produces a sound on its own. I'll clear the output right after the timeout assertion. Then I'll tap ToolbarItemSettings and ButtonSave with no toggle, and assert there is no "Sound:" line. That pins the case where an unchanged save replays audio.

I'll leave the later clear out. The final DoesNotContain then covers the whole stretch: the plain save, the toggle and save, and the second timeout. That is stricter than before, since any sound in between fails the test.

The start-page assertion that "tap ButtonNothing" returns text starting with "no ButtonNothing here" tests the harness's message for a missing element, not the app. I'll drop it. The assertion that StartGameButton leads to "== Add player ==" stays.